A time-tracking CSV row may give a start and an end time instead of a duration. We want importing such a row to succeed and to record a duration equal to the time between the two, for example 9:30 to 11:15 becoming 1 hour 45 minutes. Without this, users who log clock-in and clock-out times cannot import their timesheets.

Only the test file changes, so the import is either expected to handle start and end times already, or that handling is added separately; either way this behaviour currently has no test. The nearby test imports a sample row whose duration is given directly and checks for "<Duration>PT5H0M0S</Duration>". I want a companion test where the duration column is empty and the start and end columns are filled. I build it from the TimeTracking sample file by replacing ",3:00," with ",," and filling the trailing empty fields after "Billable" with 9:30 and 11:15. Deriving it from the sample keeps the column layout in step with the real importer, so I don't hand-write a header.

The test first hosts the employee, customer and service item the sample refers to, so the row's references resolve. It then asserts a SuccessCount of 1 and that a TimeTrackingQueryRq returns PT1H45M0S. Times that are not whole hours check that minutes are kept. The string replacements probably depend on the sample's exact text; if the sample changes, the row may keep its 3:00 duration, and the duration assertion would catch that.